The code still carries casts that are no longer needed, for example wrapping an instantiated highlight panel prefab in a GameObject cast. These casts add noise and hide the real types. They should be removed so the code reads cleanly and relies on the typed APIs, with behaviour unchanged.

In HighlightPurchase, the prefab comes from Resources.Load<GameObject>, which already returns a GameObject. The call then wraps Instantiate in a (GameObject) cast before calling GetComponent<HighlightController>. Unity's generic Instantiate overload returns the same type it is given, so the cast does nothing and only clutters the line. Related spots read the same way: an "as GameObject" after an Instantiate in the star field setup, and (SettingsSaveData) casts on SettingsManager.Instance.GetCachedData() in the TV controller. Those casts only compile away cleanly if GetCachedData is typed to return SettingsSaveData, so I still need to check its signature.

I'm dropping the casts rather than switching to another Instantiate overload, because the generic return type already gives what's needed. Parenting with SetParent(transform, false) and the gravity hat branch stay as they are. Nothing should change at runtime, so no new test is needed. A quick check that the highlight panel still appears and gets parented correctly is enough.